The shop screen and other hall UI lists still write `as GameObject` after every `Instantiate(germObj)` call. The cast adds noise and probably triggers redundant-cast warnings. We want these spawn sites cleaned up, with the list items behaving exactly as before.

In Ui_hall_Shop, both list-filling loops clone `germObj` with `Object.Instantiate(germObj) as GameObject`. One loop fills `ui_shopItemArr` and the other fills `ui_shopRecordItem`. Each clone is then named from the list's count, parented to `currGrid.transform` and given `Vector3.one` scale. The `as` cast suits the non-generic overload, which returns `Object`. If `germObj` is declared as a `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing. It also hides any type mismatch as a later null reference. I still need to check `germObj`'s declared type in each class, because dropping the cast only compiles if it is a `GameObject`.

I keep the edit minimal rather than also reworking the parenting. The same pattern appears in Ui_hall_main, Ui_hall_Record and Ui_hall_RecordDetails, so I fix those in the same pass. There are probably other spawn sites in the project worth a look too. The project should compile without cast warnings, and the shop and record lists should still show correctly named, parented and scaled items.